When a hot-water unit has more than one generator, the zone's hot-water final energy is wrong. A later generator also picks up the energy and losses already collected for an earlier one, so the earlier amounts get counted again. Each generator's energy and losses should be booked exactly once so the DHW results stay correct.

Inside the per-generator loop, the monthly arrays qHG and qout are only reset on the type 7 branch. The steam-or-cooling fallback accumulates into them with +=. So when a unit has two boilers, the second boiler's pass still holds the first boiler's fQ_x and fQ_outg_g. Those amounts are then booked a second time. The existing comment already admits this carry-over. The simplest fix is to zero qHG[i] and qout[i] at the top of each month iteration, before any type branch. That way every generator starts clean. I will then update the comment to say the arrays are now reset for every generator.

I keep the += in the fallback branch. It is harmless once the reset happens first. Any type branch that assigns directly should be unaffected, though I still need to look over the other branches to confirm none of them relies on values left over from an earlier generator. A test should set up one DHW unit with two boilers, each with fQ_x 100 and fQ_outg_g 1000 in month 0 and a ratio of 1. It should assert that the zone's DHW[0] equals 2200, each boiler counted once.